Two shop problems need fixing. When the menus scene loads again, as it does after a mission, the weapon screen keeps references to tiles from the old scene. Also, once the armour refill is bought it stays disabled, even after the armour drops again. Both should work after repeated use.

The first symptom points to the weapon screen keeping a static list of tiles, GunItemStats.gunsStateList. Each menus scene load probably appends to it or leaves it holding the tiles of the previous scene, which Unity has destroyed. To confirm, the test reloads "MenusScene" with Application.LoadLevel, waits two frames, and checks that every entry in gunsStateList is non-null. For the armour, the refill's BoxCollider is disabled once PlayerSheildValue is full. It seems nothing turns it back on when the items tab is refreshed after the value drops.

My plan is to rebuild or clear the static list whenever the screen initialises, rather than null-check its entries at every use. The refill should also re-evaluate its enabled state from the current shield value each time the tab opens. The test sets the shield to 20, taps BoostTab and then ItemsTab, and expects ArmourRefill to be enabled again.